The project no longer builds against the current OxyPlot library. The chart code in the AFC window and the related graph view models still use the old flat names, such as OxyPlot.Series, OxyPlot.LinearAxis and OxyPlot.LogarithmicAxis, which the newer OxyPlot no longer provides. The charts should compile again and behave as before on the updated library.

In this window, the code that scans the plot's series for the first non-empty, titled curve loops over oxypGraphAFC_T.Model.Series using OxyPlot.Series as the element type. The axis-switching handlers build new axes as OxyPlot.LogarithmicAxis and OxyPlot.LinearAxis. In the newer OxyPlot, series live in the OxyPlot.Series namespace, so OxyPlot.Series now names a namespace and not the base class, and axes live in OxyPlot.Axes. I qualify these as OxyPlot.Series.Series, OxyPlot.Axes.LogarithmicAxis and OxyPlot.Axes.LinearAxis. That matches how the sibling files move to OxyPlot.Series.LineSeries and OxyPlot.Axes.LinearAxis.

I could add using directives instead, but in the loop a bare Series would probably be ambiguous with the namespace, so full qualification is clearer. The unqualified Axis, LineSeries and AxisPosition elsewhere depend on the file's usings, which I still need to check. Other files also change: the graph view model replaces the removed constructor overloads with object initializers. For a test, a compile plus switching between log and linear axes and running the min/max scan should show unchanged results.